The equalizer curve control leaks GDI resources. Every redraw leaves behind an undisposed bitmap and graphics object, so long sessions slowly use up handles. The control can also fail when its window is minimized or shrunk to zero size. Redraws should release their resources, and resizing to an empty area should be harmless.

The method that draws the EQ points starts each redraw by cloning bmp_BackGround into bmp_Data and opening a Graphics on it. The previous bmp_Data is simply overwritten and never disposed, and the Graphics is never disposed either. Each redraw therefore holds onto GDI handles until the finalizer gets to them. The fix is to dispose the old bmp_Data, if there is one, before replacing it, and to dispose the graphic once the labels are drawn. A using block would also handle the disposal, but an explicit Dispose at the end is the smaller change here. Nothing appears to keep a reference to the old bitmap after the swap, though the paint path still needs a look to confirm that.

OnResize rebuilds the background and the points on every size change. When the control is minimized or collapsed, ClientRectangle can have zero width or height. Building a bitmap of that size probably throws, so I return early in that case. A test should resize to zero and back without an exception, and should check that the handle count stays flat across many redraws.